In PPManage, a few names in the hex-grid code are misleading, and that makes the layout and snapping logic hard to follow. The field that holds the vertical distance between rows has an unclear name that says nothing about rows. In the snap-to-column calculation, the two candidate x positions are named "big" and "small", but they are really the column centres to the left and right of the bubble. I want these renamed to describe what they hold, so the next person can read the neighbour and snapping code without working out the geometry first. Behaviour must not change.

The class keeps a private float, m_fsToxSize, that is computed once during setup as m_fBianSize / 2 / tan(30°). The comment above it already explains that this is the vertical row pitch of the hex grid, roughly 52 for a 60-wide cell. After that the value is used in two ways. The setup loop subtracts it from vPos.y after each row. The neighbour-finding branches add or subtract it from v2.y to reach the cells diagonally above and below. That covers the left column, the second column, the nYu == 11 case, and the quadrant checks. The name m_fsToxSize does not describe any of this, and its meaning is unclear. A reader has to find the comment at the assignment to know what it is. I will rename it m_fRowHeight, because every use is "one row up" or "one row down".

The second confusing spot is the column snap near the end of the file. idxCeshu is the floor of the bubble's x offset from the left edge divided by m_fBianSize. fPosBig is the centre of column idxCeshu and fPosSmall is the centre of idxCeshu + 1. So fPosBig is always the smaller x value, the left one, which is the opposite of what its name says. The comparison then keeps whichever centre is closer, and when the right one wins it increments idxCeshu. I will rename these to fPosLeft and fPosRight so the names match the geometry and the existing comment about "the two candidate centres either side".

I considered also renaming m_fBianSize and idxCeshu, since those names are unclear too. But m_fBianSize appears in many more places, and idxCeshu is tied to the map-key comment that follows it. I prefer to keep this change small and limited to the three names that actually mislead. The other names are merely opaque, and a larger rename would make the change harder to check by eye. I also thought about replacing the repeated inline distance expressions with a helper. That would be a logic restructuring, not a rename, so it does not belong here.

Because this is a pure rename, nothing should change at runtime. The formula, every sign on the row offset, the tie-break (strict less-than picks left; equality falls to the right and increments idxCeshu), and all the map keys such as idx ± 9, ± 10 and ± 1 stay exactly the same. The main risk is missing one occurrence, or mistyping a sign while editing a line. So after editing I will search the file for the old name to confirm none are left. The field is private, so nothing outside the class can refer to it. Being a plain field with no serialization attribute, it is probably not serialized by the inspector, but I will check that no scene or prefab data depends on its name.

No other files need to change. The Chinese comments next to each neighbour position stay as they are. They describe positions on the board and do not mention the field name.

There is no behaviour to pin down that a test would catch differently before and after. The useful checks are that the project still compiles, that the starting level lays out rows with the same spacing, and that a shot bubble snaps to the same column and neighbour cell as before. That includes a shot landing exactly halfway between two column centres, which should still go to the right-hand column.